The layout code that builds border segments calls EdgeValues.n2474, whose name says nothing about what it does; it only forwards to Create. Call sites and the EdgeValues documentation should use the descriptive Create name, so the border-building logic is easier to read and maintain.

In the layout routine, two places build EdgeValues. The first builds the full border from the owner's Span, the negated offset, offset plus length, and the margins at the span's start and end. The second is the fallback when there are no boxes to cut, which adds a zero-length segment between the margins and sets isDefault. Both go through n2474. That wrapper passes the same edges, before, after, start and end straight to Create, so calling Create directly changes no values, including the negated start-side coordinate that the overlap tests depend on.

I also update the summary comment on Create, which lists n2474 as another name the layout code uses. The forwarding method in EdgeValues gets the same name, so it now has the exact signature of Create. I need to check how those two declarations coexist and which one the call sites bind to. A test should confirm that both the full border and the default zero-length segment produce the same edges as before.